ManagedCentrum calls into Module1 through opaque helpers named cug, cuh, cul and cum. From the call sites you cannot tell what each one does, so the wrapper is hard to read and maintain. The helpers it uses should have descriptive names, with no change in behaviour.

ManagedCentrum gets its native Centrum pointer from Module1.cug(). It builds library config wrappers from cul and cum and refreshes through cuh. Module1 shows what these do. cug hands out the centrum that lives in unmanaged memory. cul returns centrum->Main and cum returns centrum->Inherited. cuh pulls the server library list and rebuilds centrum->Libraries. The names tell a reader none of this. I want to rename them to GetCentrum, GetMainLibraryConfig, GetInheritedLibraryConfig and RefreshCentrum, and give the p0 parameter a meaningful name. Putting comments at each call site would be the other option, but the same helpers are called from several places, so fixing the names once is better.

This is a rename only, so every caller has to move with it. That includes ManagedCentrum, ConfigurationTests and the console Program. The library and config wrappers use other cryptic helpers in the same file, and those are worth renaming alongside. The existing configuration tests should still pass unchanged apart from the new names. That shows Main and Inherited are still returned correctly and Refresh still works.